The spectral analysis code shares a file with unrelated form logic: the AR projection summary (building the mean, band, min/max and random-path tables and their view button) and the SSA settings handlers. Each block is a separate partial of FormToolkit inside a "TAB_REGION" region, and methods carry "FUNCTION nn" numbering comments that no longer track anything. This makes the Fourier code hard to find and review. I want this file to hold only the spectral analysis logic, with the other features in their own places. Behaviour, names and event wiring must stay exactly the same.

Right now this file declares FormToolkit three times as a partial class, each wrapped in a region marked TAB_REGION 4, 5 or 6. The first block holds get_projection_sum_plot and the handler that opens the projection summary datatable. The second holds the spectral analysis tab: the combobox fillers, window and significance selectors, smoothing, sampling interval and realization inputs, default settings, the Fourier calculation, get_spectrum_xaxis and the datatable view button. The third holds four SSA handlers: method selection, default settings, window length and sampling interval. Nearly every method also has a "FUNCTION nn" comment, and some are fused with a short description, such as "FUNCTION 45-plot output of Fourier analysis".

The problem is organisation, not behaviour. The file is named for one concern but carries two others, and the numbering suggests an ordering that does not hold, since the numbers jump from 29 to 43 to 88. I plan to leave the spectral block here as the only partial. I will give the projection summary code its own file and the SSA handlers theirs, each opened as a partial of FormToolkit deriving from Form, just as the first block here already does. I will drop the region wrappers. I will strip the "FUNCTION nn" prefixes but keep any descriptive text after them. The "FUNCTION 46-menu" line goes entirely, because the comment above it already describes the handler. At the same time I am pulling CHypothesisTestingFactory out of the file that shares it into its own file, unchanged, so the approach stays consistent.

I could have kept the regions and only renamed them, or put everything into one large partial. Neither fixes the discoverability problem. The code already leans toward separate partials per tab, so one file per partial is the natural next step. Splitting further inside the spectral code, for example pulling out get_spectrum_xaxis, is not needed. It is a static helper used by that tab and belongs with it.

The main risk is silently changing something while moving it. Every moved method has to keep its exact name, signature and accessibility. The designer wires the private event handlers by name, for example comboBox_SSA_method_SelectedIndexChanged, textBox_SSA_windowlength_TextChanged and probably button_projection_summed_viewdatatable_Click, so a rename would break the wiring or the build. The bodies move verbatim. That includes the random run indices drawn once before the forecast loop, the 5% and 95% normal quantiles, the mean-spaced forecast x axis, the seven-column summary table that leaves out min and max, and the automatic multi-plot guarded by automaticallyGeneratePlotsToolStripMenuItem. The comments that explain those details move with the code.

Each new file needs its own using directives. The projection code calls Min and Max on arrays, so it needs System.Linq. It also uses ArrayList and the data helpers, which probably means System.Collections and System.Data. The SSA handlers need System and System.Windows.Forms for EventArgs and MessageBox. Once the other blocks leave, this file's own usings, including System.Data.Odbc, should get a look to see whether the spectral code still needs them. The new files must also be included in the project build, which still needs checking.

There is no behaviour to assert anew, so the check is that the solution compiles with no duplicate or missing members across the partials. The form should open with every handler still attached. Running a Fourier spectrum, a projection summary and the SSA defaults should give the same tables and plots as before. If there is an existing test around get_projection_sum_plot or the hypothesis-testing significance levels, it should pass untouched, which pins down that the move changed nothing.